The resource-backed enum converter only works in one direction. It turns an enum value into its localised text, but turning that text back into the value fails, so a property grid or combo box that shows the text cannot accept it as input. Code that needs display text, a lookup by text, or a list of values with their text has to go through TypeDescriptor by hand. The class should also be named ResourceEnumConverter, after what it does.

The converter keeps the enum type, a ResourceManager and a _lookupResource dictionary, and overrides ConvertTo so a value is shown as its resource text, with base.ConvertTo as the fallback. It has no ConvertFrom, so parsing is left to EnumConverter, which only knows member names. Any localised string that comes back from a UI therefore fails to parse. Once the class is renamed, every reference to LocalisedEnumConverter elsewhere (attributes and derived classes) needs updating. I still need to look for those.

For ConvertFrom I loop over Enum.GetValues(_enumType) and compare each member's ConvertToString(context, culture, member) with the input, using OrdinalIgnoreCase. I could build a reverse map from _lookupResource instead, but I'm not sure how that cache is filled or keyed per culture. Going through ConvertTo means parsing always sees exactly the text that display produces, for the same culture, so the two cannot drift apart. The scan is linear, which is fine for enums of ordinary size. If the text matches no member, or the value is not a string, I call base.ConvertFrom, so plain member names still work and bad input still raises the base error. If two members share a text, or differ only in case, the one with the lowest underlying value wins, since Enum.GetValues returns members sorted by value.

The static helpers ConvertToString, ConvertDescriptionToEnum and GetValues go through TypeDescriptor.GetConverter. They only produce localised text if the enum type is tied to this converter by a TypeConverter attribute. The constructor takes a ResourceManager, so that probably means a derived converter. A test should round-trip every member from value to text and back, accept text in a different case, accept a member name, reject unknown text, and check that GetValues lists members in order of underlying value.